The per-row numbering flags for section players have names that don't match what they mean. A flag called "reset" actually reports whether the file number or letter can be decremented. "SubNumber" holds the formatted letter. "HasLetter" really gates the letter-increment control. The names should say what each value controls, so the row code and its bindings read truthfully and match the editing queries. Behaviour must not change.

When building each row, the view model makes a PlayerRowNumbering from SectionPlayerEditing queries. CanIncrementFileNumber already matches its query. The other arguments don't. CanResetFileNumber and CanResetLetter come from CanDecrementFileNumber and CanDecrementLetter. CanCombine comes from CanCombineWithPrevious. SubNumber is the letter text, produced by subNumbers.Format when the model's SubNumberValue is above zero. HasLetter, from SectionPlayerEditing.HasLetter, decides whether the letter can be stepped up. I'll rename the record's parameters to CanDecrementFileNumber, CanCombineWithPrevious, Letter, CanIncrementLetter and CanDecrementLetter so they pair with increment/decrement. This is better than renaming the SectionPlayerEditing queries, which other callers probably share.

Every expression stays identical. The overdubSubNumbers suppression still applies to the file-number and letter flags but not to CanCombineWithPrevious. The letter is still empty when there is no model or SubNumberValue is zero. The record definition, the row's Update and any bindings that read these properties probably all need the new names. I still need to check the views. A test should pin the mapping: with overdub sub-numbers on, the file-number and letter flags are false while combine still follows its query.